UI tests for the style item form cannot currently do two things a user does when creating a new style. They cannot type a vendor code into a search box and press Enter, and they cannot tick entries in a help-list search dialog (such as the colour picker) and confirm it. Without these steps, the test can't run the full flow of saving a new style with one child item per size and colour.

The test helper class already has a way to send a key to a grid. It reflects into Control's non-public OnKeyDown and invokes it on the grid's DataGridView, then calls Screen.Pump. The vendor box on frmStyleItem is a UButtonEdit inside ucCustomerSearch, and it probably looks the vendor up when Enter is pressed. So my helper will focus the box, set Text, invoke OnKeyDown with Keys.Enter through the same reflection trick, and pump. I'll use reflection rather than SendKeys because it doesn't depend on the window having real input focus.

For the dialogs, frmHelpList shows a Grid. Column 0 is the check box and column 1 is the first text column. After a pump so the grid fills, I'll mark every row whose column 1 text starts with one of the given prefixes. I'll set CurrentCell so any pending edit is committed, then set DialogResult to OK. Prefix matching is loose, so "10" would also match "100", and the test should choose codes with that in mind. The test should check that the picked colours produce the expected child rows, names and barcodes.